The payload dialog in the TPS jogging controls no longer builds against the current controller API. The enum members it compares the modal payload mode against (Global_2, Local_1) no longer exist. The bare Jogging type is also no longer the one the dialog should take. The payload dialog, like the other jogging dialogs, needs to compile again and keep its existing behaviour for choosing the payload title and instruction for each mode.

Right now TpsJoggingPayloadDlg takes a plain Jogging parameter. It reads _payloadMode and compares it against ModalPayloadActive.Global_2 and ModalPayloadActive.Local_1. The first branch sets up the dialog for global payload selection with its own instruction text. The second branch runs only when the active mech unit is a Robot and the mode is local. Those enum members no longer line up with the controller library, and the Jogging name needs to be qualified as Dcl.Jogging. The sibling dialogs (MechUnit, Incr, MotionMode, Direction and the shared base Init) are moving to Dcl.Jogging as well, so this constructor has to match the parameter type of the base Init it calls.

I map Global_2 to ModalPayloadActive.Active and Local_1 to ModalPayloadActive.Locally. That is the same mapping the base dialog now uses when it reads ActivePayLoad under Active and checks for a robot under Locally. The payload dialog and the value logic then agree on which mode means what. I am renaming the members rather than adding a translation layer, because the rest of the controls are already following the library's names. The branch structure and the robot-type guard stay as they are. A test should check that Active gives the global title and instruction, and that Locally with a robot active unit takes the second branch.